On Linux and macOS under Mono the launcher's backups are not managed. Each save writes its backups as files whose names literally contain "prisania\Backups\prisania_launcher\" in the working folder, but listing, trimming, clearing and daily copying look for a real folder with that name. So old backups are never trimmed to the configured number, Clear Backup does not remove them, and no daily copies appear. Backup handling should work on those systems just as it does on Windows, for the files users already have, and Windows behaviour should stay as it is.

Every place that reads the backup set calls Directory.GetFiles("prisania\Backups\prisania_launcher\", pattern, TopDirectoryOnly). That covers the listing in MakeBackUp that trims old copies down to COptions.BackupNumber, ClearBackUp, and both scans in MakeDailyBackup: the timestamped prisaNiaLauncher_*.bck files and the Daily_*.bck files. On Windows the backslashes are separators, and the call returns relative paths such as "prisania\Backups\prisania_launcher\prisaNiaLauncher_….bck". The code then sorts, copies and deletes using exactly those strings.

Under Mono, Path.DirectorySeparatorChar is "/", so a backslash is an ordinary character in a name. The backups are written with the same string prefix, so they end up as plain files in the current folder whose names start with that prefix. Asking GetFiles for a directory of that name finds nothing to enumerate. The other paths (File.Copy, File.Exists, File.Delete) work with the same literal names, so apart from the daily file name, only the enumeration is wrong. The daily file name has a second problem. It is formatted as "{0}\Daily_{1}.bck", and the prefix already ends in a backslash. Windows folds the doubled separator, but under Mono this makes a name with two backslashes, and a later Daily_ scan would not match it.

I don't want to rewrite every path with Path.Combine or forward slashes. That would move the data for Mono users: their existing backups sit under the backslashed names and would be orphaned. It would also touch far more than the enumeration. Instead I'll put all four enumerations behind one small private shared helper that takes the pattern. On Windows it makes exactly the current call. Elsewhere it searches "." using the prefix joined to the pattern, and maps each result through Path.GetFileName. Mono returns "./name", and GetFileName strips the "./" but keeps the backslashes, because they aren't separators there. So callers get the same strings they get on Windows, and sorting, copying and deleting need no changes. The daily name format also has to lose its extra backslash.

Edge cases: I'm relying on the backslashes in the search pattern being matched literally by Mono's globbing. That is probably so, but it is the part I should verify. The Windows branch still throws when the folder is missing, and the comments that mention GetFiles throwing should name the helper instead. Searching "." never fails for a missing folder, so on Mono the "missing folder throws" remark in those comments describes only the Windows side.

The test runs in a fresh temporary working directory after Globals.InitializeEnvironment, with a minimal prisania.xml. It plants three timestamped backups: two on 2020-01-01 and one on 2020-01-02. It sets ActiveBackup to True and BackupNumber to 2, then calls MakeBackUp on DataProviderOldXML. It should check that Daily_2020-01-01.bck holds the earliest backup of that day, that Daily_2020-01-02.bck exists, that both 2020-01-01 timestamped files are gone, and that the 2020-01-02 one remains. Because it uses the same backslashed names, it checks the same behaviour on Windows and on Mono. It also restores the original current directory afterwards.